If New is clicked before the pointer has rested on it for the hover time, the hover can arrive after the modal form that New opens has become the active window. The toolbars' tooltip for New then appears behind or alongside that form even though the user has moved on to the dialog. A tip should show only while the main window is the active one. A hover that reaches the main window while the form New opened is up should show no tip, just as an existing tip already goes away when that form opens.

The test class already covers half of this. One test hovers New until the tip is up, clicks New, and from a timer running inside the modal loop checks that the tip is no longer visible under the form. To see the tip it reads the manager's private toolTip field, then the inner WinForms tip and its tooltip_window, all in a lambda local to that test. The constructor also moves X input focus to the main form by hand, with XSetInputFocus on the display handle taken from XplatUIX11. It has to, because Mono takes the active window from the window manager or else from the X input focus, and the test display has no window manager.

The case that is missing is the other order of events: the mouse moves onto New, the click comes, the modal form opens, and only then does WM_MOUSEHOVER arrive at the main window. Whatever decides whether to raise the tip probably does not check that its form is still the active window at that moment. So the tip comes up over an inactive window. The code that shows the tip is in another file and I still need to look at exactly where the check belongs. The test here should state the behaviour whatever the fix turns out to be.

The new test needs the same two pieces the current code keeps inline. It has to make the modal form the active window, because without a window manager nothing else will, and the check would be meaningless if the main form still counted as active. It also has to ask whether the tip is visible. Rather than copy the reflection into a second place, I am lifting the focus code into a static TakeFocus that takes a Form, used by the constructor for the main form and by the new test for the modal one. The tip check becomes an instance method TipUp used by both tests. Keeping the explanatory comment on TakeFocus keeps the reason for the X call next to the call.

TipUp needs one thing the lambda did not. In the new test no hover has happened before the form opens, so the manager's toolTip field may still be null when it is read. A null tip means nothing is on screen, so TipUp returns false in that case rather than failing on the cast chain. It also no longer needs the tip typed as Infragistics.Win.ToolTip, since the value only goes into another reflection call.

The new test uses the same timer pattern, with an interval of 100. It sends WM_MOUSEMOVE to New, then WM_LBUTTONDOWN and WM_LBUTTONUP, which enter the modal loop. On a tick it finds a visible modal form, gives it the input focus, sends WM_MOUSEHOVER to the button, records TipUp, and closes the form so the button-up send returns. If no modal form ever appears, the result stays null and the assertion on upUnderForm ?? true fails. That means a click that never opened the form cannot pass by accident. The timer is disposed afterwards as in the existing test.

What the test pins down is narrow: a hover reaching New while a form opened from it holds the active window leaves the tip hidden. The existing test must still pass unchanged through the shared helpers, and the constructor must still leave the main form active, or every test in the class would be measuring the wrong thing.